When a connector table is placed beside a connector whose symbol the user has hidden, the symbol shows up again afterwards. A symbol that was hidden before placement should stay hidden once the table sits beside it. Otherwise the user's display choice is silently undone, for example when the drawing's update adds occurrences.

Right now the placement code saves `reference.Visible` and `toMove.Visible`, forces the reference visible so it can measure and shift the table, and then writes `symbolWasVisible` back unconditionally. The trouble is that the `Visible` setter on the reference passes the value on to every graphical slave. Restoring `true` on an object that was already visible still pushes visibility onto a symbol the user hid on its own. So a round trip that looks harmless turns that symbol back on.

My fix is to write the flag back only when it was actually forced, meaning only set it to false when `symbolWasVisible` was false. When it was already true, I leave it alone. I keep the table's unconditional restore as it is. I also update the comment to explain why the restore is one-sided. A test should build a cable drawing and remove its connector tables. It should then hide the connector's symbol and apply the display configuration. It should assert that exactly one table exists, that the connector is visible, and that the symbol stays hidden.